The debug status line that reports bricks gives a count and average position from one scan of in-play bricks, but reads the alpha from a separate lookup. The count, position and alpha should all describe the same set of bricks, so the line stays consistent and the scene is not queried twice just to print it.

Right now the printout builds `bricks` as a list of positions from `InPlay<Fadeable>()` and uses it for the count and for the averaged x and y. For the alpha it calls `InPlay<Fadeable>().First()` again and reads `GetComponent<Renderer>().material.color.a` from that result. That second call probably rescans the scene, and the code relies on it returning a first element that matches the set already counted. Throwing away the `Fadeable` references and then fetching them again is what causes both the duplicate work and the possible mismatch.

I will keep the list as `List<Fadeable>` and compute the averages from `brick.transform.position.x` and `.y`. The alpha then comes from `bricks[0]`. Mapping to positions first and doing a separate lookup for the renderer is the pattern I am removing, not a better alternative. The existing `bricks.Count > 0` guard already covers indexing `bricks[0]`, so an empty list still prints only the count. The output format and the numeric formats stay the same. A test should check that, with several bricks in play, the reported alpha belongs to one of the counted bricks. It should also check that with zero bricks the line ends at the count.